The two IsActiveUIDocument helpers in LanmeNo.ElementUtils can only be called as plain static methods with the application or document passed first. That reads awkwardly next to the other document helpers. Callers want to call them directly on a UIApplication or Document, e.g. `app.IsActiveUIDocument(doc)`, with the same comparison result.

Both overloads of IsActiveUIDocument compare PathName values. One compares the given document against application.ActiveUIDocument.Document. The other compares documentChild against documentMain. They are ordinary static methods, so every call spells out the class name. I want them usable as extension methods on UIApplication and Document, matching what I'm doing for GetSpatialElementAtPoint, GetConnectorsAtPoint and the FilteredElementCollector helpers. Adding `this` to the first parameter of each is the smallest way to do it. The bodies stay as they are, and existing static-style calls still compile. I'm probably relying on the containing class already being static and non-generic. That needs a quick check, because extension methods require it. A wrapper class would be an alternative, but it just duplicates the logic.

The risk is overload resolution. Both overloads now extend different types, UIApplication and Document, so `doc.IsActiveUIDocument(other)` binds to the Document one without ambiguity. I still need to look for any other extension with the same name and shape in imported namespaces. The behaviour is unchanged, including the case where PathName is empty for unsaved documents. Two unsaved documents will still compare as equal. A test should cover both the extension-call and static-call forms and show they give the same result for matching and differing paths.